The weighing form's view model no longer fits the rest of the project. It refers to a printing namespace and to distance-format values that the reporting code and the settings window do not use. As a result, the form and the act reports cannot agree on units. Tatarstan should take axle distances in metres and every other region in millimetres. This should hold when the form first loads, when it is reset, and after global settings change. Separately, the tractor and trailer registration-mark suggestions do not refresh on screen when new matches are found. They should.

The form's view model picks a distance format for its AsixDistance entries in two places: once when it builds the axis contexts from saved options, and once when it resets using _dbm.GetGlobalSettings(). Both places choose DistanceFormat.Calteren for Tatarstan and DistanceFormat.General otherwise. Those member names are unclear. The comment says the choice is metres against millimetres, as DistanceLabel shows. The settings-closing code in the other view model is worse. It keys on a Region.UnitedStates value and picks miles or feet, which matches nothing else in the project. I want every place to say plainly what it means: Tatarstan maps to Meters, everything else to Millimeters. I will use the same condition on RegionType.Tatarstan throughout.

I keep the per-entry DistanceFormat on AsixDistance rather than converting values in the view model. The stored Distance stays in one unit; the tests save 3250 and expect the act to show 3.25. So only the display format varies by region. The settings-closing path already reassigns item.DistanceFormat on each existing entry, so changing the region takes effect without rebuilding the list. I also drop the Scales.Manager.Exceptions using there, which is probably unused. The printing helpers, Util with PrintReport and GenerateMiniReport, live in Scales.Printer. The using in this file has to follow, or the report calls will not resolve.

For autocomplete, TractorAutoCompleteModel and TrailerAutoCompleteModel are assigned from _dbm lookups, and only the visibility properties change afterwards. The bindings on the suggestion content probably never hear about the new model, because the property setters do not seem to notify. Raising OnPropertyChanged with nameof right after each assignment is the smallest fix. If a setter already notifies, a second notification does no harm. When the lookup returns null, the visibility goes Hidden as before.

Tests should pin down that a saved distance of 3250 for a Tatarstan act renders as 3.25 beside the axle mass. They should also check that the report data keeps the raw 3250 in DistanceBetweenAxles and that the short report renders from the Scales.Printer helpers.